The host now appends where each HUD text is drawn to the end of its output line, as two spaces, an "@" and a pair of coordinates. The menu, HUD, map-pin and message tests match multi-line blocks such as "[hud] Mjolnir 1\n[hud] Throw / Recall\n[hud] Ready\n" exactly, so that suffix breaks them, and so do stray carriage returns. These tests should check what is shown, not where it is drawn, and should pass whatever coordinates the host reports. The shared cooldown test in the console command suite needs the same treatment.

In MenuHudTests, every test runs the host with HostProcess.Run and then searches the raw output. The local After helper slices from "> " plus the command and strips "\r" itself. The menu test slices its output with Between, and the message test passes the whole output straight to Assert.Contains. Several of these assertions span more than one line, such as the HUD rows block, so the line ends inside the expected text must match the output exactly.

The break comes from the host now tagging HUD text with its draw position at the end of the line. A block assertion fails once a line reads "[hud] Throw / Recall  @12,-40" instead of ending at the text, even though the HUD is correct. Single-line Contains checks like "[center] Mjölnir is coming." would still pass, but they are fragile if the suffix ever lands inside a checked substring. Carriage returns were only handled in After, and in ConsoleCommandTests only at its call sites.

I want one normaliser for all host output, and I'll put it beside the other shared helpers in LifecycleTests. It removes "\r" and then, in multiline mode, strips a trailing "  @x,y" whose coordinates may be negative integers. Each test in this file wraps its HostProcess.Run call in that normaliser. After then loses its own Replace, because its input is already clean. I prefer this to editing each expected string to include coordinates. Those values depend on screen layout, and the HUD content is what these tests are about. Anchoring the pattern to the end of the line with the two leading spaces keeps it from touching an "@" that appears mid-text.

Because the coordinates can be negative, the pattern has to allow "-" on both numbers. Only a line end counts, so a message that happens to contain "@" is left alone. The map-pin test extracts "Mjolnir rests at (x, y)" with a regex. That text has no "@" suffix, so normalising does not change it. The menu test's Between helper works on the normalised string too, so its slices stay the same. Elsewhere, ConsoleCommandTests' cooldown test should use the same normaliser and drop its per-slice Replace calls. LiftTheHammer also gains a "key Alpha1" step so the hammer is actually in hand before the HUD is read.

The tests should pin down that the HUD rows appear in order as exact line blocks, with no positions and no "\r", and that the menu, pins and messages assertions hold on normalised output. That way a layout shift changes no expectations while a wrong label still fails.